The PortAPILib interop declarations fail to compile on their own. Event sinks and callers need to name the SiDevice coclass interface, the XML DOM node, character-data and node-list interfaces, and a node-type enum that resolves. Without them, event handlers such as OnOpenedDeviceArrival cannot be written or tested.

This file declares COM interfaces such as the one with GUID 2933BF87-... and types its nodeType property as DOMNodeType. That property carries the alias attribute "PortAPILib.DOMNodeType". Other declarations probably refer to IXMLDOMNode, IXMLDOMCharacterData and IXMLDOMNodeList, and the event interfaces take a CoSiDevice parameter. None of these are defined, so the library does not build. The enum that exists is probably named tagDOMNodeType, which is why the nodeType property should use it. I'll leave the ComAliasName string as it is, because it is only metadata.

I'm adding minimal empty interfaces. The XML DOM ones get ComImport, TypeLibType(4288) and their GUIDs 2933BF80, 2933BF82 and 2933BF84, with IXMLDOMCharacterData deriving from IXMLDOMNode. I could pull in full MSXML definitions, but empty declarations are enough to satisfy references. CoSiDevice stays a plain interface so a stub SiDevice class can implement it. A test should bind each event delegate to a sink and check the values passed through. It should also confirm that the same CoSiDevice instance arrives in both the arrival and removal callbacks.